Collections of business components cannot tell derived classes which product family their table belongs to, so code like the keyword-rule queries has no family to build its criteria with. Also, a component added before the collection loads can end up out of order or lost. Stored rows should come first.

The base collection keeps its elements in m_Items. GetEnumerator returns a copy of that list, and Add appends straight to it without checking whether the stored rows have been loaded. KeywordRuleCollection builds its select, search and order-by criteria with base.TablesProductFamily, so the base class needs to expose that value. I'll make it a read-only property returning Schema.ProductFamily. That follows each collection's own schema. The Tables.ProductFamily constant would only be right for one module, even though one query still uses it directly.

For Add, when a filter has been set and the rows haven't loaded yet, an added component sits in m_Items before the lazy load runs. The later load could then put the stored rows after it, or overwrite it. Calling EnsureLoaded first keeps stored rows ahead of anything added. I still need to confirm that EnsureLoaded does nothing when no filter is set, so plain in-memory collections keep working. A test should set a filter, add a component, and check that the enumeration lists the stored rows first and the new one last.